Tab and Shift+Tab do not follow the strict next/previous links we register for controls. The form's normal tab order moves focus when the key goes down, and then our key-up handling fires on whichever control now has focus. The result is that focus ends up in the wrong place, sometimes one step too far. Also, when a link's destination sits on another tab page, that page is never brought forward, so the destination does not visibly get focus. Tab should go to the linked destination exactly once, and show its tab page.

Today every linked origin only subscribes to KeyUp, and the Keys.Tab case in that handler calls SetFocus with Destinations.NextStrict or PreviousStrict depending on Shift. But Tab is a dialog key in WinForms. The framework consumes it on key down and moves focus along the ordinary tab order before any KeyUp is raised. So the KeyUp for that Tab probably arrives at the control that just received focus, not at the origin. If that control is also linked, the handler moves focus again from the wrong starting point. Separately, SetFocusToControl only calls dest.Focus(). Its comment says outright that the Link's tab page is not selected, so a destination on a hidden page cannot take focus.

To own the Tab key, the origin has to claim it before the framework does. I'll subscribe to PreviewKeyDown next to KeyUp in AddLink. The PreviewKeyDown handler sets e.IsInputKey to true only when the sender has a Link and a strict destination exists in the pressed direction: PreviousStrict with Shift, NextStrict without. Where no strict target exists, the default tab order still applies, which is the behaviour people already rely on. I considered overriding ProcessDialogKey or ProcessCmdKey on a form, but this class only attaches to arbitrary controls through events, so PreviewKeyDown is the hook that fits.

Claiming the key on one origin doesn't stop stray KeyUps. A Tab that the framework handled on some unlinked or non-strict control still produces a KeyUp on the control that receives focus. So I'll record the origin that claimed the key in a field, mTabOrigin. In the Tab case of KeyUp, I break out unless sender equals mTabOrigin, and I reset the field to null before moving focus. That way each claimed Tab moves focus once, and a KeyUp that merely lands on a newly focused control does nothing. Holding Tab for auto-repeat raises several PreviewKeyDowns but one KeyUp, so only one move happens. That seems acceptable.

For the tab page, SetFocusToControl will set l.TabControl.SelectedIndex to l.TabIndex before focusing, but only when TabControl is non-null. The Link constructor sets TabIndex to -1 when no tab control is given, so guarding on TabControl keeps -1 from ever being assigned. The constructor comment that claims the handler never reads TabIndex has to be reworded, and so does the SetFocusToControl comment. The clearing routine must also unsubscribe PreviewKeyDown along with KeyUp, and its summary should say so. The AddLink remark about the exception firing before handlers are attached still holds, because mLinks.Add comes first.

A test should check four things. Tab on an origin with a NextStrict link lands on that target, not on the next control in tab order, and Shift+Tab lands on PreviousStrict. Tab on a control without a strict link follows the default order, and the receiving linked control does not move focus a second time on KeyUp. A strict destination on an unselected tab page causes that page to be selected and the control focused. After clearing, Tab on a former origin is no longer intercepted.